The scripts that touch the player's stats all fetch the same PlayerInfo component from the Player-tagged object, but each script names that local differently: mything, wwc, spitz, axt, schwert, Pf3, playt. Some names are actively misleading. In the axe script, for example, "schwert" and "swordobj" refer to the axe. This makes the damage, repair and consumable code hard to read and to search. All of these scripts should use one clear, consistent name for the PlayerInfo reference, and misleading object names should be corrected. Gameplay behaviour must stay exactly the same.

In BauHelmDMG, Update looks up the Player's PlayerInfo into a local called mything. It writes BauHelmHealth into the BauHelmHealthText label, then clamps BauHelmHealth with Mathf.Min against BauHelmmaxHealth. If the value is at or below 0, it pins it to 0 and hides child 0 of the BauHelmObject. The Zombie and Ratte branches of the collision callback each fetch their own mything. Each takes 1 from BauHelmHealth, 0.05 from Wasser and Essen, and adds 0.05 to WC. The DynamitDMG branch, probably a trigger callback, takes 5 from BauHelmHealth. None of that is wrong. The problem is only the name "mything", which says nothing about what the variable holds.

The same pattern repeats across the codebase with a different throwaway name each time. Ambos uses axt and spitz, BoomerrangAttack uses wwc, BogenDMG uses Pf3, and SpinnenHealth uses playt. AxtHealth and Axt2Health call the PlayerInfo "schwert" and the axe holder "swordobj", which is simply misleading. BogenDMG calls the bow holder "player", and BoomerrangAttack calls the player's Animator "Schwerti". I want every PlayerInfo local to be named playerInfo. The Animator becomes playerAnimator, and the object locals get names matching what they are: axtObj, axtObj2, axt and bogenObject.

The code itself suggests a bigger refactor: cache PlayerInfo in a field in Start or Awake instead of calling FindWithTag in every branch and every frame. That would change when and how often the lookup happens, so it is a behavioural change and belongs in its own piece of work. This task is a rename only. Every expression, constant, tag string and branch stays as it is, and only identifiers change. That keeps the review trivial and the risk near zero.

The main edge case is scoping. In BauHelmDMG the Zombie and Ratte branches are separate if blocks, so each can declare its own playerInfo without a clash. The same holds for the Baum, Zombie and Ratte branches in the axe scripts and the per-method locals in Ambos. I need to make sure no method already has a field or parameter named playerInfo or axt that the new local would shadow. In AxtHealth the child object is renamed to axt, so I should check that nothing else in that class already uses that name. Axt2Health already used axt and axt2 for the children, so only the holder names change there. Comments that mention the variables should also read correctly afterwards.

The other scripts that follow this pattern need the same treatment so the convention holds everywhere, and I will search for remaining GetComponent<PlayerInfo> call sites that still use odd names. For testing, the goal is to confirm nothing changed. The project must compile. A Zombie or Ratte hit on the helmet should still cost 1 BauHelmHealth and shift Wasser, Essen and WC by 0.05. A DynamitDMG contact should still cost 5. Health above BauHelmmaxHealth should still be clamped, and at 0 or below it should be pinned to 0 with the helmet's child hidden. The UI text should still show the value from before the clamp.